Opening a pricelist file currently accepts whatever object graph the file contains and only complains later, if at all, when the result isn't a pricelist. Loading should refuse any file holding types the program doesn't own, while saved pricelists still open normally.

Pricelist.Load opens the file and calls new BinaryFormatter().Deserialize, then casts the result to Pricelist. Any type named in the stream gets built before that cast runs. A file holding something foreign, such as a DataTable, is fully constructed first and only then fails with an InvalidCastException. Checking the type after Deserialize returns is too late. I want the refusal to happen while the stream is being read, so I'll give the formatter a Binder, an AllowedTypesBinder, that rejects any type outside an allowed set.

The hard part is the allowed set. It has to cover every type a real Pricelist graph uses: its own classes, enums like SpeciesGroupCode, and the generic dictionaries and collections with their comparers. That set still needs a careful look, or valid files will stop loading. The test should pin down that a save/load round trip keeps the name and the bucking values. It should also check that a file holding a serialized DataTable makes Load throw SerializationException.